The updater's configuration handling has three gaps. An SFPAGE section cannot set a module ID, because the MODULE_ID key is not recognised. A hardware revision whose part starts with a letter, such as a sub revision "B", makes revision parsing throw instead of simply not matching, so the run is disrupted rather than just leaving that module out. Indexed firmware file parameters also accept negative indices. Module IDs should be configurable, letter revisions should compare as non-matching, and negative indices should be rejected.

The SFPAGE token list has no "MODULE_ID" entry, so a section that sets it cannot have the value picked up. Adding the token to sfPageParameterTokens is the entry point. I still need to check that the SFPAGE parameter handler stores the value as SfPage.ModuleId, and that pages without the key keep 0. The test for this should expect { 3, 0 } for a page with MODULE_ID=3 and a page without it.

Revision parsing takes the text before the first letter and passes it to Convert.ToInt32. When the revision starts with a letter, as in "C2", nbegin is 0. The substring is then empty and Convert.ToInt32 throws FormatException. I could catch the exception, but that would also hide truly malformed numbers. The narrower fix is to treat an empty leading part as -1, which is a value no real revision produces, so it simply fails to match. A non-empty part that is not numeric still throws, and the comment should state both behaviours. A test should change HW_REV to "P30100-B". It should then assert that the validate-only run still succeeds and that the log reports the controller's P30100-2 as incompatible.

The indexed file-parameter check reads "TryParse(...) || index < 0". When parsing fails, index is 0, so the second half never fires. When parsing succeeds, any value is accepted, negatives included. The intent is clearly a successful parse and a non-negative index, so the condition becomes "&& index >= 0". Alongside this, the firmware constructor should keep the header validation result in FileValid. The lego branch should also check the config's type before casting. The tests should assert that valid firmware reports FileValid as true.